The upload path uses the literal number 512 to mean "upload recipe data". It appears in the switch over the device upload info, in the call that starts the application upload, in the choice of the local recipe database file, and in the post-upload handling. A bare number hides its meaning and can drift out of step if one copy is edited. Every place should name the recipe-upload code, and behaviour should stay exactly as it is.

Today the upload handler logs the incoming deviceInfo, switches on it, and in the 512 case reports "uploading recipe", checks the device file status with CheckDeviceFileStatusOnDevice(9), and calls uploadApplication(512). Inside uploadApplication, an uploadInformation of 512 sets _updateLocation to the recipe .db file under the QT upload recipe folder. After a completed upload, the same value picks the recipe file name under the installed location. These three checks have to agree, and only the shared number ties them together. I'll use the DataUploadInfo enum's UploadRecipeData member, cast to int, in all four places. This matches the other files, where border, animation, key-style and product-id literals are being replaced with named values in the same way. I'm assuming UploadRecipeData is 512 and still need to confirm that. If it isn't, the case label would silently change which input takes the recipe branch.

The casts are needed because deviceInfo and uploadInformation are plain ints, and a C# case label needs a constant, which an enum-to-int cast still is. I'll leave the literal 9 in CheckDeviceFileStatusOnDevice alone for now, since no named value for it has been settled. Other callers that pass 512 into uploadApplication probably exist elsewhere and should be checked. A test should drive the upload with the recipe value and assert that the same .db path is chosen and the same post-upload handling runs as before.